The ISO 7816-4 decoder has a lot of redundant code that makes it harder to read. Values are passed through conversion calls that do nothing, such as turning a masked byte into the integer it already is. Objects are cast again to a type they already have. Short methods store a result in a local variable only to return it on the next line. I'd like this noise cleaned up across the decoder and its high-level helpers. Every decoded output must stay exactly the same: Lc lengths, pre-issuing and card-issuer data lengths, logical channel numbers and reader frame labels.

The decoder does some trivial arithmetic through framework helpers. When it parses Lc, a single length byte goes through Convert.ToUInt16 in one branch and Convert.ToInt16 in the other. That byte already converts to lcValue implicitly, so the call adds nothing. DecodePreIssuingData and DecodeCardIssuersData wrap currentByte & 0xF in Convert.ToInt32. The CLA handling does the same with 4 + (classByte & 0xF) and classByte & 3. In C# a bitwise AND on a byte already gives an int, so every one of those calls converts an int to an int. GetReaderFrames stores the label list in a local and returns it on the next line. In the high-level helpers, evt is already declared from a cast to CEvent and then cast to CEvent again. GetPossibleDecodableObjects builds a list into a local named cmd only to return it.

The fix is to drop the identity conversions and let implicit widening do the work. The temporaries and the second casts can go as well. I'm not changing types or adding helper methods, because the aim is to make the code read more plainly without touching behaviour. Replacing a Convert call with a different explicit cast would only move the noise elsewhere.

The edge cases are in the Lc path. In the short form a length byte of zero must still become 256. The check on lcValue == 0 and the assignment of 256 stay where they are, and a byte assigned directly holds the same value that Convert produced, so that branch behaves as before. The multi-byte branch that uses BitConverter.ToUInt16 is untouched. The masked lengths stay in the range 0 to 15, and the logical channel values come out the same: 4 to 19 in the extended CLA form and 0 to 3 in the basic one. The loop guards against histoBytes.Length still bound the reads. The evt.IsCard() calls in the helpers behave the same without the cast, since evt is already a CEvent.

Nothing outside these methods should need changing, because no signatures move. A test should pin down the outputs that must not drift. It should check that a one-byte Lc of zero decodes as 256 and that a non-zero Lc byte keeps its value. It should decode a pre-issuing data byte and a card-issuer data byte and check that the expected number of following bytes are consumed. For several CLA bytes in both forms it should compare the "Logical channel number:" text. It should also confirm that GetReaderFrames still returns the list from C7816_4Type.GetReader7816_4TypeLabel.